When opening a HoloZU model fails partway through, for example because two layers share a name, the same ValnoTecModel instance cannot open another file afterwards. The next load of a valid file fails as well. A failed load should leave the model usable, so that opening a good file next succeeds and its layers show up as usual.

In ValnoTecModel's load coroutine, both catch blocks set oLoadedObjects to null and also set m_oLayerObjects and m_oLayerNameMap to null before reporting the exception through done. A later LoadModel call on the same instance probably expects those collections to exist, since they are fields and are likely created once. Loading the valid file then hits a null collection and fails. The fix is to Clear() both collections in each catch block instead of nulling them. That still drops anything half-built from the failed load and keeps the fields valid. Re-allocating them in the catch would also work, but clearing matches how the fields are probably used elsewhere and leaves both fields empty rather than null. Both catch sites need the same edit, or the second path keeps the bug.

The test needs a file that throws during load. I give SaveHoloZU an optional callback that edits the ValnotecModelDataContainer before saving, and use it to add a second ValnotecLayer also named "Layer0". The test asserts that the first load fails and waits two frames so the failed load's coroutines finish. It then loads a normal HoloZU file into the same model and asserts success and that GetLayerNames returns exactly "Layer0". That last check confirms no stale layer from the failed attempt leaks into the new load.